The central InfoCenter logging database is hardcoded in the data layer: server, port, user and password are baked into the code. Each program build can therefore log only to that one server. The central database should instead come from the program's configuration, so a deployment or test can point it elsewhere without rebuilding.

Today FendalorNaplozas and FendalorHibaNaplozas each build their connection string through PostgresHelper.GetConnectionString, with a fixed host, port 5432, the InfoCenter_Data database, InfoCenterUser and a literal password. The base data class does the same with different fixed values. So the two program versions are tied to different central servers, and neither can be retargeted. I'll read the string from ConfigurationManager.ConnectionStrings["InfoCenter"], which needs the System.Configuration import. A settings key or environment variable would also work, but a named connection string is the standard place for this in an exe.config. It also keeps credentials out of code. The base class should switch to the same name so both versions behave alike.

If a config lacks an InfoCenter entry, the indexer returns null and reading ConnectionString throws. So each program's config probably needs that entry, set to its current server, and I still need to check that. A test should rewrite the exe.config to name the other version's central database. It should then assert that the startup row lands there.